Several field and local names in the scripts are misspelled or misleading. In the store's auto-scroll review, for example, the first-arrival flag is spelled "Fisrt" and the arrival-distance variable is called "Substract", which makes the logic harder to read and search. The identifiers should be spelled correctly and say what they hold, with no change to behaviour.

In the Store class, the flag that marks the first arrival of the review scroll is named FisrtReview. It is read and written in two places. In the close path it decides whether WaitReview gets doubled back and is then reset together with IsNextReview. In the scroll update it is checked once the scroll position comes within 0.001 of PosY and is then cleared. The absolute difference between scrollrect.normalizedPosition.y and PosY is stored in a local called Substract, which names the operation rather than the quantity. I rename the flag to FirstReview and the local to Distance, and I leave every condition, threshold and assignment exactly as it is.

Both identifiers are private to the class, so the compiler catches any use I miss. Fields that are not public can still carry serialized state, so it is worth checking whether anything refers to FisrtReview by name. It is not marked public or serialized, so probably nothing does. Similar renames go into other scripts, such as FixPositionY in the camera. No new test is needed. The existing open, arrive and close sequence should keep its wait timings: a 1-second first pause, and 2 seconds after that, when WaitReview is 2.